The demo program calls the lookup, generic-filter and renewal-list bridges through their concrete classes. It should show callers working against each bridge's interface, so the sample reflects how consumers are meant to depend on these bridges. The printed labels should also stop naming the concrete class.

Right now the top-level demo code builds a LookUpBridge, a GenericFilterBridge and a RenewalListBridge inline over the same data. It calls LookUpData, GetCustomerList and GetRenewalList directly on each new instance. The labels passed to Print also hard-code the class names, so the sample ties the reader to the implementations, not the contracts. I'll put each bridge into a local typed as its interface: INLLookUpBridge, IGenericFilterBridge and IRenewalListBridge. Then I'll call through those locals and cut the class prefixes out of the labels.

This only compiles if each concrete class implements the matching interface and the interface declares that method with the same signature. That probably holds for all three, but I still need to check each one. The output rows should not change: same data, same arguments (NLLookUpType.InsuMast, "ra", "1,2"). Only the heading text changes, so any check on the printed output should cover the rows and the new labels.